The desktop app has no online account. Users should be able to sign in with their mobile number. The web service texts them a code and says whether the number is already registered. A new number must also give a company name and a phone number before it gets a token. Once signed in, the app should fetch the account's panel information and send messages through the Bale messenger on the user's behalf. The data layer needs to talk to these account endpoints and report failures with the service's own status and message, so the UI can show them.

The web service provider already wraps calls to the server for patterns and other models and returns them to the UI. It has nothing for accounts: no way to request a sign-in code, exchange it for a token, read the user's panel info, or send through Bale. The UI side is ready for this. The settings now hold a `UserResDto User`, `SmsService` wants a `SendByBale` that forwards a token, mobile and body, and there are dialogs that collect the confirm code and the new-number registration fields. The provider must supply the calls they lean on.

The account endpoints wrap every answer in an envelope of `Status`, `Result` and `ErrorMessage`. Instead of declaring a typed envelope per call, I'll parse into a `JObject` and write one private `ReadAsync` helper. It takes a converter from the `Result` token to the wanted type. Sending a code then maps `Result` to a bool wrapped as `IsPhoneNumberExist`, the panel call maps it with `ToObject<UserResDto>()`, and Bale maps it to a bool. The existing provider code probably reads its responses differently, so I'd rather keep this helper scoped to the account region than bend the older calls to the envelope.

The token call is different. `/token` is a password-grant form post, not JSON. On success it returns `access_token` and `expires_in`, and on failure `error_description`, with no envelope. So `ConfirmMobileAsync` builds a `FormUrlEncodedContent` itself. On a non-success status it returns `Succeed = false` with the HTTP code and `error_description`. Otherwise it turns `expires_in` seconds into a local `ExpirationDate` from `DateTime.Now`. `CompanyName` and `Tell` are added to the form only when `CompanyName` is set, because that is how a new number registers in the same request. An existing number sends just the phone and code. The base URL comes from the `WebServiceURL` app setting, with a built-in fallback so the app still works when the config entry is missing.

Edge cases in the helper: if the body has no `Status`, I fall back to the HTTP status code, so a plain server error still reports failure. If `ErrorMessage` is absent I try `Message`, which is probably what framework-level errors carry. Only a status of exactly 200 counts as success. Success results set only `Data`, so I'm relying on `WebApiResult` defaulting `Succeed` to true; I should confirm that. Authenticated calls add an `Authorization: Bearer` header on a fresh `HttpClient` each time, as the existing code does.

Elsewhere, the sign-in flow in the UI still has to call these methods and store the result in settings. Tests should pin the helper down directly:
- An envelope with `Status` 200 returns converted `Data`.
- A non-200 `Status` returns `Succeed` false with that code and `ErrorMessage`.
- A missing `Status` takes the HTTP code.
- A missing `ErrorMessage` falls back to `Message`.

For the token call, tests should cover a success that yields the token and an expiry about `expires_in` seconds ahead, and a 400 that carries `error_description`. They should also check that a null `CompanyName` leaves the extra form fields out.